The mpv wrapper class has accumulated small warts: unused `using` directives, a P/Invoke method for `mpv_create` with a clumsy managed name unlike its siblings, a redundant null-forgiving operator when building audio/subtitle track entries, and a null fallback when setting the subtitle track. Tidy these up so the class reads consistently and compiles without needless noise. Creating the player, listing tracks and picking subtitles should behave as before.

The other imports follow a simple pattern where the managed name mirrors the native export, and the `EntryPoint` attribute already pins the binding to `mpv_create`. So I can rename `MpvCreateEntry` to `MpvCreate` without touching the native side. It is private, so the only caller is the constructor line that assigns `handle`. The `System.Linq` and `System.Threading` imports look unused here, probably covered by implicit usings or simply left over, so I drop them and let the compiler flag anything that still needs them. In the track enumeration, `type` sits behind the `type is "audio" or "sub"` pattern, so flow analysis already knows it is non-null. The `!` on `type` inside `new MpvTrack(...)` adds nothing.

The subtitle setter is the one spot with behaviour at stake. It currently sends `id?.ToString() ?? "no"` for `sid`, which only matters when `id` can be null. I'm writing `id.ToString()` on the understanding that a concrete track id always reaches this method. Before settling on it I have to check the declared parameter type and every caller. If null can still arrive, meaning "turn subtitles off", the "no" fallback has to stay, because `ToString()` on a null value would not yield "no". The line above it, which sets `AutomaticSubtitles` to false, stays as is. A test, where libmpv is available, should confirm the player still initialises through the renamed import. It should also confirm that choosing a subtitle by id sets `sid` to that id and switches off automatic selection.